The Twitter share reward is hard-coded as the literal 3 in several places in the look-purchase confirmation popup and the ending popup. It is used for the displayed gem label, the gems actually granted, and the toast text. Changing the reward means hunting down every copy, and any copy that is missed makes the shown and granted amounts disagree. The amount should be defined once and used consistently everywhere.

Today Popup_Buy_Look_Confirm writes the number 3 into the Gem label under mBtn_Twitter. After a successful share it calls UserInfoManager.instance().setAddGem(3) and then shows a toast formatted with 3 and Strings.GEM_GET_MENT. Popup_Ending_ does the same with its own literal 3s: once in the label and twice in the share-complete branch, after setEndingShare... sorry, after setSaveEndingShare. Nothing ties these six values together, so the label the player sees could drift from the gems they receive.

I could add a local constant to each popup, but that still leaves two sources that can disagree. Instead I'll use a single project-wide value, Integers.SHARE_GEM, which sits alongside the existing Strings class. Both popups need updating together. The ending popup's order stays as it is: the shared flag is saved first, then gems are added. A test should check that the label text, the amount added by setAddGem, and the number in the toast all equal SHARE_GEM in both popups. It should also confirm that the label and toast still read 3 today, which would hold if SHARE_GEM is set to 3.